Telemetry code computes SHA-256 hex digests in more than one place, each with its own copy of the hashing logic. We want one shared implementation, so that fingerprints, batch hashes and run-history hashes are formatted the same way and the logic is kept in one place.

Right now CalculateSha256 in this Telemetry helper does the work itself. It throws ArgumentNullException on a null array, creates an SHA256, and builds a lowercase "x2" hex string with a StringBuilder and the invariant culture. The error-telemetry Fingerprint method hashes with SHA256 separately and formats with Convert.ToHexString followed by ToLowerInvariant. Both produce lowercase hex, but the code is duplicated. RunHistory.RunHistoryJsonCodec already exposes a CalculateSha256(byte[]), so I'll keep the telemetry helper's name and internal signature and have it forward there. That way existing callers stay unchanged. Fingerprint will call the codec directly.

After this, the System.Security.Cryptography using is no longer needed here. I still have to check whether CultureInfo and StringBuilder are used elsewhere in the file before removing any other usings. One edge case needs a look: whether the codec also throws ArgumentNullException on null input, which the helper throws today. A test should pin down that a known input gives the same 64-character lowercase hex digest as before, and should cover the null-input behaviour.